Permanent mines that Eggman fires during the boss run do nothing to the runner today. Running into one should count like hitting an obstacle: an unprotected runner dies, while a protected or shielded runner knocks the mine off the track. Without this, permanent mines carry no threat, and the boss fight loses its point.

The runner's collision visitor has handlers for obstacles, enemies, enemy attacks and similar objects, but none for boss mines. The only mine reaction lives in BossMine's own OnTriggerEnter, which handles interactable mines only: it adds BossMine score and banishes the mine. Permanent mines have no path that ends in death or banishment. I am adding a visitor for a dedicated permanent-mine collider component, Boss.BossPermanentMineController, registered next to the EnemyAttack one. Its handler looks up the BossMine in the parent and returns early unless the type is Permanent. If IsProtected() or UseShield() holds, the handler banishes the mine's TrackObject. Otherwise it calls m_MainTrackMovementController.Die(true), the same call the enemy-attack handler uses. That keeps all runner-death logic in one class and avoids a second trigger check inside BossMine. In that same effort the interactable trigger in BossMine goes away.

The area loader needs a "Mine" child holding that collider on its permanent boss mine. The existing boss test has to steer away from permanent mines as well as toward interactable ones. A new theory should fire a primed permanent mine into the runner's lane. Without a shield the runner should die and the mine stay. With a shield the mine should be banished and the runner live.